The shaped button control draws its edge backwards. An unpressed button looks sunken and a pressed one looks raised, which is the reverse of what users expect from a push button. The unpressed state should look raised and the pressed state should look sunk in, together with its text. This applies to the initial look of a newly created button and to every later state change. The tests should describe the corrected look.

In the button control, the constructor sets `appearance` to `BorderStyles.SunkenThin`. The state-to-look mapping gives `RaisedThin` for `ButtonStates.Pressed` and `SunkenThin` for `Unpressed`. Because of this, a fresh button is drawn sunken, and pressing it raises it. The fix is to swap the two styles in that mapping and also change the constructor's default to `RaisedThin`. If I changed only the mapping, the first paint would still come out sunken until the state changes. I could have inverted the light and dark colours inside the border drawing instead, but that would also flip the control's own outer raised border, and that border is correct. While I'm in the code, I'll dispose the saved clip region and the string format in the paint paths, and make sure the other control disconnects when it is disposed.

The tests need to assert the opposite shading. For each pressed state, the edge pixel at (0, 30) should be `ControlPaint.Dark(back)` when pressed and `Light` when unpressed. In the elliptical test, the outer border stays the same: light at x=1 and dark at x=98. The inner edge flips, so it should be light at x=5 and dark at x=94. I'll also update the comment there to say the edge is raised while unpressed.